The stdin-driven runner can only reach the main menu. Taps into gameplay fail because no gameplay scene is registered. Every input line runs for exactly one second, which is too coarse for a jump press or for waiting out a run. The end-of-run score is also never printed. I want three things. The gameplay scene should be loadable. A line should accept an optional trailing number of seconds to run afterwards. A bare "Wait" line should only let time pass. The results popup's score should be printed when it appears or changes, so whole runs can be scripted and checked.

Right now Boot registers only MainMenuScene.Name. So when the menu transitions to the gameplay scene name (MainMenuScene.GamePlayName), there is nothing to build. I'm registering GamePlayScene.Build under that name, because the gameplay scene now exists as its own builder reusing the menu's PopupManager, Popup, Label and Alert helpers. The main loop taps the trimmed line, or presses Escape, and then always calls Engine.RunSeconds(1). ShowHeader prints only the user info header.

For timing, I'll take the last space-separated word and try to parse it as a float with InvariantCulture, so "0.3" parses the same whatever the machine's locale is. If it parses, I strip it from the line and use it as the duration; otherwise seconds stays 1. I reset seconds explicitly in the else branch because TryParse writes 0 on failure. Requiring sp > 0 means a line that is only a number isn't treated as a duration. A tap name never ends in a numeric word, so this shouldn't misread existing scripts. "Wait" then becomes a line that taps nothing. "Escape 2" works too.

The results popup's CurScore is a digit-sprite label, like the header numbers. So in ShowHeader I find the PopupEndGameView and print "Score: " plus CurScore.Number only when it differs from the last printed value. When the popup or its score is absent I keep the cached value, so nothing reprints. This check has to run before the header's early return, because in gameplay there is probably no UserInfoView. A test should pin down that "X 0.3" runs 0.3 seconds, that "Wait" taps nothing, that an unparsable last word keeps the default of 1, and that the score line appears once per change.